The edit-credentials view model no longer builds. It still uses the old names for the storage type, the AWS, Azure and GCS sign-in methods, and the connection-test status. The shared connection models now use different names, such as `StorageType.AWSS3`, `AzureAuthMethod.AccountKey` and `GcsAuthMethod.ServiceAccountJsonKey`, and code that refers to the old ones fails to compile. Please bring the editor in line with the current model names so the app builds again. The editor must behave exactly as before: same defaults, same fields shown per type and sign-in method, same port switching, same save rules and same messages.

Today `EditCredentialsViewModel` refers to `StorageType.AwsS3`, `Ftp`, `Sftp` and `Scp`. It also uses `AzureAuthMethod.StorageKey`, `Sas` and `AzureIdentity`, `AwsAuthMethod.ProfileName` and `SsoLogin`, `GcsAuthMethod.UserBrowserFlow` and `ServiceAccountKeyPath`, and `ConnectionTestStatus.Failed`. The shared model code now uses `AWSS3`, `FTP`, `SFTP` and `SCP`, and `AccountKey`, `SasToken` and `DefaultAzureCredential`. It also uses `AwsProfile` and `DefaultCredentials`, and `ApplicationDefault` and `ServiceAccountJsonKey`. `ConnectionProfile`'s kind flags and the description helpers are written against these names. So every stale reference in this view model is a compile error, and it has to follow the models.

Each old name maps to exactly one new name by meaning. Storage key becomes account key, SAS becomes SAS token, and Azure identity becomes the default Azure credential. Profile name becomes AWS profile and SSO login becomes default credentials. The browser flow becomes application default, and the key path becomes the service account JSON key. Failed becomes Error.

I'll apply these one for one everywhere: the field defaults, `SyncPortWithConnectionType`, the `Is*Type` and `Show*` properties, and the description and tip switches. They also go into `CanLoadGcsProjects`, the Azure, GCS and AWS branches of the save check, the bucket-name loading, the profile built on save, and the GCS key check in the connection test. The companion partial that defines `SelectedType`, `SelectedAwsAuthMethod` and the other setters already uses the new enum types, so it needs no further change.

There is an alternative: keep the old names as extra enum members with the same values. I reject it. Two members sharing a value would make switch arms such as `AzureAuthMethod.Sas` and `SasToken` duplicate case labels. It would also leave two spellings for every consumer to choose between. Renaming the references keeps one vocabulary across the models, the description helpers and this editor.

Some things deserve care. The switch expressions end in `_ => string.Empty`, and the type checks compare against single members, so any enum member not named, such as `StorageType.CustomS3` in the type checks, quietly takes the default path. That is today's behaviour, and a plain rename keeps it. `ShowServiceUrl` still excludes only `AWSS3` among the S3 kinds, so a custom S3 endpoint still shows the service URL. The user-facing strings stay word for word. The description and tip for `DefaultCredentials` still speak only of SSO, while the shared helper describes it as "Default credentials (SSO, environment, instance role)". I'll leave that wording for now, but the two are worth reconciling separately.

Outside this file, I still need to check how saved profiles store these enums. If they are stored by name, existing records written with the old names would probably no longer read back without a mapping. If they are stored by number, the member order decides compatibility. The XAML bindings and any converters that name the old members also need a look.

Tests should pin down behaviour rather than the names. A new editor should default to `AWSS3` and `AccountKey`. The AWS profile section should show only for `AWSS3` with `AwsProfile`. Switching to SFTP or SCP should move port 21 or 990 to 22, and switching back to FTP should move 22 to 21. Saving with AWS `DefaultCredentials` should need no keys. Azure `DefaultAzureCredential` should need only a name or a URL, and `SasToken` should also require the secret. A GCS key with no project_id should set `TestStatus` to `Error` with the message "The service account key does not contain project_id."